The upgrade routine that copies the old 3.9 default job-group settings into the ROBO311_JOB_GROUPS table is hard to read. The config manager it reads from is named as if it held 3.11 settings, though it is opened on the "Robo-FTP 3.9" configuration. The value read for each setting sits in a variable whose name is misspelled and tells the reader nothing. Other library code has similarly unclear local names. Please give these locals accurate names so the migration can be reviewed and maintained. Behaviour must not change at all.

The migration block builds a RoboConfigManager<RoboRegConfig> on "Robo-FTP 3.9" with admin scope, and then reads six keys from it through ReadPassword. These are wf_max_age, wf_email_from, wf_email_to, wf_email_subject, wf_email_body and wf_email_attach_file, each with a fallback value for when the key is missing. Each result is trimmed and written into the matching column of the 'Default' row of ROBO311_JOB_GROUPS using ExecNonQuery with a @p1 parameter. The attach-file value is the exception. It is not stored directly. Its first lowercased character decides whether attach_log_files becomes 1 or 0.

The problem is only in the names. The manager is called reg311x, which points a reader at the 3.11 schema, while the constructor argument and the comment above it both say it reads the 3.9 configuration. In a routine whose whole job is moving data from one version to the next, that mismatch is the easiest way to misread which side a value comes from. I will rename it reg39x so it matches the source. The per-key holder, volantryInformation, is reused for every key and has no meaning I can work out. Since it always holds one configuration value, I will call it setting.

I could split it into one variable per key, such as maxAge or emailFrom, but the code reuses a single string on purpose and each value is used once, right after it is read. Six new locals would add noise and change the shape of the block more than this cleanup needs. A single well-named reused variable is the smallest change that fixes readability. I am also not changing the ReadPassword calls or the hard-coded SQL strings. Doing so would mix a behaviour change into a rename.

Edge cases matter only in that they must not move. The fallback strings, including the quoted subject and body expressions, stay byte for byte the same. The attach-file branch still checks only the first character after ToLower, so it works exactly as the comment describes. It also still indexes [0] on the trimmed string. I notice that this would fail on a stored value that is empty or only whitespace. A pure rename leaves that unchanged, and it deserves separate attention instead of a silent fix here. The connection handling and the job-group inserts above it are untouched.

The same sweep covers a few other places with unclear locals. In the log-line formatter, sVariate becomes detail. In the XML CreateNode helper, the loop variable crumn becomes segment, since it is one piece of the split XPath. In the Quartz sandbox setup, defalt and that become defaultPrefix and sandboxPrefix, and the loop variable val becomes key, because it iterates nvc.AllKeys. In each case I need to rename every use within the method so nothing still refers to an old name. That includes the Replace call, which swaps one prefix for the other, and the provider assignments further down. The compiler will catch anything I miss, because all of these are locals.

For testing, nothing new is needed beyond confirming behaviour is identical. A migration test should pin that the 'Default' row receives each 3.9 value trimmed, and that the listed fallbacks apply when keys are absent. It should also cover attach_log_files: 1 for values like "True" or "t", and 0 for values such as "yes", as the comment states. For the Quartz setup, a check should show that the default connectionString key is dropped, the other default data source keys move to the importexport prefix, and the provider is set from the provider name.